The delivery-assign table doesn't store a delivery address, so the address can't be saved or shown for a delivery order. That table is created at startup from settings, and it should include an address column. Separately, fetching a web page leaves the HTTP response open.

The startup code builds a CREATE TABLE statement for the delivery-assign table one field at a time. That statement covers payment details, coupons, `Orderdate` and `Assigndate`, and then the primary key. There's no column for the delivery address. I'll add `Address` as a nullable varchar(300) next to the other fields, before the key clauses, so the statement still parses. This only applies when the table gets created. A database that already has the table probably needs a separate ALTER path, and I still need to check whether the surrounding code handles that. A startup test should drop the table, run `CNN.getsettinginfo`, and confirm that `show columns` lists `Address`.

In the page-fetch helper, the code returns `html.ReadToEnd()` directly and never closes `httpRes`. Connections can pile up that way when fetches are repeated. I'll read the body into a local variable, close the response, and then return the page. The error message is still cleared beforehand, and the catch path stays as it is.